LancamentoServico only knows the table and key of the fiscal and financial documents: notas, títulos a receber, cheques emitidos and recebidos, and so on. For account transfers, daily bank-account entries and requisitions it has no table name and key that match what the copy screens' own SQL uses. Lancamento operations on these types should work against the same tables and keys the screens name.

Today the service keeps a static dictionary, Tabelas, keyed by the entity type's name, that gives each document's table and key column. Every entry I can see uses CD_LANCAMENTO as its key. The copy screens write their own SQL against specific tables. For transfers, daily entries and requisitions, the service probably falls back to the type's mapping, and that may not give the names the screens use. Transfers key on CD_TRANSFERENCIA and requisitions on CD_REQUISICAO, so assuming CD_LANCAMENTO would be wrong for them.

The least intrusive fix is to add three entries to the same dictionary. ContaCorrenteTransferencia maps to TBL_FINANCEIRO_CONTA_CORRENTE_TRANSFERENCIAS with key CD_TRANSFERENCIA. LancamentoDiario maps to TBL_FINANCEIRO_CONTA_CORRENTE_LANCAMENTOS_DIARIOS with key CD_LANCAMENTO. Requisicao maps to TBL_REQUISICAO with key CD_REQUISICAO. I prefer this to adding special cases in the methods. I will also update the summary so it says the names follow the screens' SQL and that other types use their mapping. The lookup is by the entity's type name, so the entity classes must be named exactly as the keys. That still needs a check. A test should build the service for each of the three types and confirm the table and key it resolves, including the non-CD_LANCAMENTO keys.